In the lattice-Boltzmann code that transfers distribution functions from the old geometry grid onto a new one, the counter for usable neighbouring old nodes has a name that says the opposite of what it holds. It counts the surrounding old-grid corners that are fluid and therefore accepted, but its name suggests it counts rejected ones. That makes the interpolation choice confusing to read and easy to break, for example when deciding between bilinear interpolation, Shepard interpolation and the equilibrium reset. The variable and the comments that mention it should be renamed to match its meaning. Behaviour must not change.

For each new node, the remapping loop transforms the node into old-grid coordinates as p1. If p1 lies inside the old grid, the code looks at the four surrounding old nodes. Each corner whose TYPE entry in geoMatrixOld is 0 is marked in accept[k], and the counter named forNotAccepted goes up by one. If the counter is 4, all nine distributions are interpolated bilinearly. If it is between 1 and 3, the accepted corners feed ShepardInterpolation, and the counter is also passed in as the number of points. If it is 0, or the new node's TYPE is 1, the node is reset to equilibrium. The name forNotAccepted describes the reverse of this. A reader checking "forNotAccepted==4" would think all four corners were rejected and that bilinear interpolation runs on nothing.

The fix is only a rename to numbAccepted, applied everywhere the counter appears. That covers the declaration, the per-node reset to 0, the increment, the ==4 and !=0 branches, the Shepard call, and the final equilibrium condition. The English comment about points outside the old grid should name the new identifier too, so it does not point at a variable that no longer exists. I could flip the counting so that the old name would be true, but that means rewriting every comparison and the Shepard argument, which adds risk for no benefit. Renaming keeps every value and branch exactly as it is.

There are no edge cases beyond making sure every use is renamed. A leftover reference would fail to compile rather than change behaviour silently, and the variable is local to this method. A regression test would remap a small grid with a mix of fluid and solid old nodes, including a node outside the old grid. It would check that the resulting m_f values match the values from before the rename, exercising the bilinear, Shepard and equilibrium paths.